The delayed-startup coroutine in the doctor scene and the other scene scripts (rotate, LiberationScene, InterrogationScene, JapaneseScene) is named WaitAndPrint, but it prints nothing. It waits, then activates models and hides the tap plane. The name misleads anyone reading Start or the comments that refer to it. It should be renamed to describe what it actually does, consistently across all these scripts.

In doctor, Start hides hotpoint, shows plane, finds the MainController and starts a coroutine after a 2f delay. After the wait, that coroutine hides plane, activates doctorW and, per its summary, sets up the start position, tap plane and initial target. Update treats "plane inactive" as the signal that setup is done. The name WaitAndPrint has nothing to do with this behaviour. The summary on _isRESET and the comment in Update both refer to it by that wrong name.

I'm renaming it to WaitAndSetUp. I'm not restructuring, for example into an Invoke or folding it into Start, because the only problem is the name and the behaviour must stay identical. The StartCoroutine call and both comments have to change along with the declaration. The sibling scripts use the same name with 2.5f delays, so I'll rename them all at once to keep them consistent. Each class is separate, so there are no name collisions. There is nothing to test beyond a compile and a check that each scene still becomes interactive after its delay.